The login logic stores whether the player agreed to the privacy notice, but nothing outside the class can read it, so other game code cannot check it before proceeding. Make the acknowledgement state readable from outside, while recording it stays the class's job.

Today RecordPrivacyAcknowledged writes the agreed flag into a private field, mPrivacyAcknowledged, and nothing reads it back out. Callers that need to gate flow on the acknowledgement, such as a failed SDK sign-in that should take consent back and force the notice again, have no way to ask. That probably means the SDK sign-in path needs to read the flag; I still need to look at where that lives.

I replace the field with a public auto-property that has a private setter. The alternative would be a public field or a separate getter method. A public field would let any caller flip consent and skip RecordPrivacyAcknowledged. A getter method is just more ceremony than a property. Keeping the setter private means the record method stays the only way to write the flag, and it can still be called with false to withdraw consent. The default stays false until something records agreement. A test should check that reading the property after recording true, then false, returns exactly what was last recorded.